When the link between the hopping and mapping combo boxes is turned off (FlgRendo false), their change handlers exit early but leave their reentrancy guard set. After the first change, later changes to either combo box are silently ignored. Each handler should keep responding every time.

Both handlers use a reentrancy guard. The hopping handler uses _P.isHopping and the mapping handler uses _P.isMapping. Each probably returns at once when its flag is already set, which the mapping handler clearly does. Then it sets the flag to true and checks _P.FlgRendo. When FlgRendo is false, it returns straight away without clearing the flag. That early return skips whatever later point resets the guard. So the first change leaves isHopping or isMapping stuck at true, and every later change event is treated as reentrant and dropped. If FlgRendo is later switched back on, linking still fails.

The smallest fix is to clear the flag on that early-return path, right where the handler bails out. I could instead move the FlgRendo check ahead of setting the guard, or wrap the body in try/finally. Clearing the flag in place matches how the handlers are laid out now. I still need to check that no other early return in these handlers leaves the guard set. A test should toggle each combo box twice with FlgRendo false, then enable FlgRendo and confirm that linking and the mapping reset still happen.